Several internal names in the LANTEREX terminal code are misspelled or unclear: chkConnction, GetScocket, EmptyScocket, a socket list called Arraylists, and TCP_* handlers ending in a stray "1". These names slow down reading, make searching unreliable and hide what the code holds. The names should be spelled correctly and say what they do. Behaviour must stay the same.

In this file, the transaction loop calls chkConnction before each retry, inside the read loop and again while waiting on the socket. The close path calls EmptyScocket with the shared Arraylists collection. That collection keeps the live sockets per terminal ID, both those the listener accepted and those a job in progress dialled, so that a cancel can borrow one. "Arraylists" says nothing about that. I'm renaming it to LiveSockets, and GetScocket to GetLiveSocket to match. chkConnction becomes chkConnection and EmptyScocket becomes EmptySocket. The handlers TCP_TxnCancel1, TCP_Status1 and the others lose the "1", because nothing else appears to compete for the plain names. I'm not adding wrapper aliases. These are private or internal members, so a clean rename is enough.

This is a pure rename. Every reference has to move together: the lock statements on the list, the lookup loop, the trace text in GetLiveSocket's catch block, the XML doc comment that mentions GetLiveSocket, and the dispatch callers. TripleDES_ becomes SessionKey in the decryption call. A build that compiles with no leftover old identifiers is the main check. I'll also grep for the old names to catch any in string messages, and confirm no reflection or COM exposure depends on these names. A smoke test should show that cancel still finds the sale's socket and that status still reports 99 when the link is down.